After a counter collection cycle, rejection tracking is not persisted: a printer the server rejects keeps no saved first-rejection date or reason, and a printer dropped for a permanent rejection reappears on the next run. Each cycle's rejection state and removals should be saved so the grace period and removals actually take effect across runs.

The cycle changes printer objects in place. Upload results set status, counters, FirstRejectionDate and LastRejectionReason, and a printer is dropped from the list when its rejection matches a permanent reason or outlasts the grace period. But UploadCountersToServerAsync runs after the step that saves printers, so everything it changes lives only in memory. Reloading the file brings back removed printers and clears rejection tracking. That means the grace-period clock restarts every cycle and probably never expires. The fix is one more call to _storageService.SavePrintersAsync(printers) after the upload. I am not moving the earlier save, because collection results should still be written even if the upload step throws. I am also not saving inside the upload loop, since one write per cycle is enough.

The existing test already sees the final failure and the "offline" status on printer 3. I will extend it to reload the printers file and check three things: printer 2, the removed one, is gone; printer 1 has a FirstRejectionDate; and printer 1's LastRejectionReason contains "SubscriptionExpired". The file header comment also needs updating so it says the list is saved again after the uploads.